The first-start sequence (boot on an empty save, open the envelope, read the letter, wait for the island in Play) is written out by hand in the island tests. The tutorial tests keep their own slightly different copy. These copies drift apart. There should be one shared way for any test to start from a brand-new save, so each test can focus on what it actually checks.

Right now FirstStartPlaysTheEnvelopeIntroThenOpensTheIsland does the whole first start inline. It calls GameBoot.Reset and Scenes.Boot, waits until UI_Loading is available and checks dto.isLoading is 0. It runs past five seconds, calls OpenEnvelope, runs past nine seconds, asserts UI_Main is still null, calls OnGuideFinish, and waits for Play. TutorialTests has a private NewSave that does nearly the same thing but skips the isLoading and UI_Main checks. I'll move the fuller version into GameBoot.NewSave, keeping the assertions, because a test that checks the intro gains from them and the tutorial loses nothing. The island test then shrinks to a single call. Its later assertions still check that UI_Main is available, UI_Loading is gone and the Manager is set.

With several tests now resetting, each fresh temp save folder stays on disk. So Reset should remember the last directory and delete it before creating the next one. TutorialTests switches to the shared helper and drops its private copy. The island test should still prove that the loading screen waits for the letter and that the island opens in Play, and those checks now live inside the helper.